The JSON type filter used when loading saved MetaFOAM objects judges collection types only by the start of their names. A `List` of any `System.` type, or a `Dictionary` with string keys and any value type, gets through. That includes something like a list of `FileInfo`. Collections should be accepted only when their element and value types are ones the application expects.

Right now the binder lets a type through if it starts with `MetaFOAM.`, or if its name matches one of these collection patterns:
- a `Dictionary` whose first generic argument is `System.String`
- a `List` of anything under `System.`
- `String[]`
- `Object[]`

So `List<FileInfo>` passes even though a bare `FileInfo` is rejected. The cause is that the name check looks only at the start of the generic arguments. Making the string patterns stricter would be fragile, because assembly-qualified names nest and vary. Instead I resolve the type with `Default.BindToType` and require every generic argument to be one of: a primitive, `string`, `object`, or a type from the binder's own assembly.

Some edge cases follow from this:
- `String[]` and `Object[]` have no generic arguments, so `All` is vacuously true and they keep passing.
- Nested collections such as `List<List<string>>` are now rejected, because the inner list is none of the allowed kinds. I still need to check that no saved data relies on that shape.
- The type gets resolved twice. That's acceptable here.

The test should feed a `List` of `FileInfo` in place of the `Foamist` `$type` and expect the "is not allowed" message. The existing single-type case should stay alongside it.